The scene builder that sets up the game's scenes for tests writes its own store texts: a made-up title and description for every store item, plus a "THANKS FOR PLAYING" line in the credits list. None of this copy exists in the repository. The real texts live only in the scene's inspector. Tests then check against invented wording, which could be mistaken for the game's own. The builder should stop inventing copy and give each item a plain, predictable title and description based only on its name. The credits text should be left empty.

Right now `StoreText` switches over `StoreItemType` and returns a hand-written pair for each item, such as "STEEL TEETH" with "Teeth of steel: bites and head hits hit harder." The last case is a `default` that covers TimeFreeze. The credits label is built with a literal "THANKS FOR PLAYING". The game's real strings are set in the scene's inspector and are not in the repository, so these sentences are guesses. That is the problem: tests pin wording that nobody checked, and every new `StoreItemType` needs another invented sentence. Worse, any item added later silently falls into the TimeFreeze text.

I could keep the switch and only blank the descriptions. Deriving both strings from the enum name is better, because it needs no per-item upkeep and still gives each item a distinct value. I split the name into words with a regex that puts a space before each capital letter except the first. That turns "SteelTeeth" into "Steel Teeth", which becomes the description, and its uppercase form "STEEL TEETH" becomes the title. For the current names, which are all PascalCase words, this comes out clean. A name with a run of capitals would be split letter by letter, but no current item has one. I'll add a comment above the method saying the real texts live in the inspector. For the credits, I call `Label` without a text argument. I still need to confirm that this overload exists and leaves the text empty.

StoreTests has to follow. The title assertion "STEEL TEETH" still holds. The description should now be "Steel Teeth", which pins both the word splitting and the casing rule. I should also look for any other test that asserts on the old descriptions or the credits line.